When a windowed add-in is made visible with an explicit request to activate it, the request is ignored unless the add-in is already active. Also, hiding any page sends the user back to the overview, even when a different page is selected. Both should respect the caller's intent.

In SetVisible the incoming bActive argument is overwritten straight away by IsCurrentlyActive(IkillerAddIn). A caller that passes true to activate an add-in that is not active yet therefore gets false, and the request is dropped. I want the caller's flag to win when it is true, while still treating an already-active add-in as active. So I combine the two with a logical OR rather than deleting the IsCurrentlyActive check. Dropping the check would change behaviour for callers that pass false for an add-in that is currently active.

In the page-visibility branch, the else path always calls ShowPage(PageNumbers._pageNumberOverview). That pulls the user away from whatever page is selected whenever some other page is hidden. The fallback to the overview only makes sense when the page being hidden is the selected one, so I guard it with _pageNumberSelected == pageNumber. If some other page is hidden, nothing is shown in its place.

Tests should check three things. Passing bActive true activates an inactive add-in. Passing false keeps an active add-in active. Hiding a non-selected page leaves the current selection unchanged.